The folder tree in the files control builds its node keys by joining the root and each folder name with a backslash. When the root already ends in a separator, such as a drive root like "C:\", the keys come out with a doubled separator and no longer equal the real folder path. Lookups by path can then miss, and the same folder can appear twice. Node keys should always equal the actual folder path, whatever the root looks like, for both plain folders and entries inside archives.

Both places in ctlFiles that build the tree work the same way. One handles directories and the other handles cam files, including those inside a zip. Each puts strRoot in a list, splits the rest of the path on a literal backslash, and walks the parts. At each step it extends strKeyOld with "\" and the next part, then uses n1.Nodes.Exists to reuse or create the child node. The root keeps its own form. Probably strKeyOld starts out as that root, so a root that ends in a separator gives keys like "C:\\Jobs". Those never match a path built elsewhere. The likely results are duplicate branches, or a node that is never found when it is searched for by its real path.

Inside the loop I rebuild the key as strKeyOld with trailing separators trimmed, then one separator, then the part. This fixes the join where it happens, so any root form works: a drive root, a UNC share, or a path with a trailing slash. Stripping the separator from strRoot instead would change the root node's own key and text, and other code may depend on those. While I'm here I use IO.Path.DirectorySeparatorChar for both the split and the join instead of a hard-coded backslash, so splitting and joining cannot drift apart. On Windows that is still a backslash, so paths without a trailing separator on the root get the same keys as before.

Edge cases: TrimEnd removes every trailing separator, which is what I want here. Forward slashes in a path are still not split on, as before. Callers that look nodes up by key should get the clean path; whether they build their keys the same way still needs a look. A test should load a drive-root directory and a zip under it, check that each node key equals the real folder path, and check that adding a second file in the same folder reuses the existing node.